The drawing screen needs a single way to find which devices are placed on a given drawing. Several places have to tell whether a device belongs to the current drawing, for example when a synchronized device is matched by sync ID. Callers must be able to choose whether disabled devices count and whether the enabled devices beneath the placed ones are included. A drawing with no id should yield nothing.

A drawing's devices come from its DrawingAssembly rows, each of which points at a Device. The drawing view model already wants to call dc.GetDrawingDeviceIdsAsync with a drawing id and two flags, so that a device sync ID is resolved to a device on this drawing before any other loaded device is tried. I'm adding this as an extension on DbContext next to IdToSyncIdAsync. It returns an empty set when the id is null. Otherwise it reads the assemblies for that drawing that have a device, keeps only enabled devices unless includeDisabled is set, and projects each to the device id and its materialized path, which may be null.

For includeDescendants I use the materialized path rather than walking parent links. For each distinct non-empty path, I add every enabled device whose path starts with it. Null or empty paths are skipped so they don't match everything. The prefix match may also pick up devices whose path only shares leading characters with a placed device but is not really under it; that still needs a look. Tests should cover a null id, excluding and including disabled devices, and descendants being added by path while disabled descendants stay out.